The pet controller's attack timing is hard to follow. The value that scales the gap between attacks is named as if it were a random seed, but it is really a multiplier on the attack rate. The hit-point, damage and floating-text code also declares temporaries on one line and assigns them on the next, or names them vaguely ("temp", "_string"). Tidy these so the code reads plainly and the timing logic can be reasoned about, with no change to gameplay. Attack intervals, damage rolls, heal clamping and the text pop-ups must all behave exactly as they do now.

The controller keeps a float named AttackRandomSeed. On load it is drawn with Random.Range between AttackRateRange minus half of itself and AttackRateRange plus half of itself. After each attack it is drawn again the same way, using a range re-read from PlayerPrefs. It is then multiplied by AttackRate to set nextFire and to scale the countdown value on AttackSlider. Nothing ever seeds a generator with it. The name suggests otherwise, and that is the main thing getting in a reader's way, especially next to the comment that already describes it as a multiplier between 0.5 and 1.5 for a range of 1. I'll rename it AttackRateMultiplier in every place it appears: the field, both draws, both nextFire assignments and the slider formula. It is a private field, so the rename stays inside this class, though I'll still search the project for any reflective or string-based references to be sure.

The rest is the same kind of noise. In the attack-timer branch, tempMaxAttackRateRange is declared and assigned on separate lines. Both projectile attack methods declare Boomerang as null and assign it two lines later, and tempDamage in the hit path is handled the same way. Each of these becomes a single initialising declaration. In TakeMiss, Heal and the XP method, the throwaway string _string only carries a literal or a concatenation into SendMessage, so I'll pass the expression directly. The expression stays the same: "MISS", "+" + healAmount, "+" + XPAmount. In TakeDamage and Heal, temp is the current hit-point value, so it becomes currentHitPoints.

A few explicit float casts around PlayerPrefs.GetInt can go. This applies both in the Awake-time refill of CurrentHitPoints and in the upper bound of the Mathf.Clamp in Heal. I need to be careful here, because dropping a cast can change which overload binds. PlayerPrefs.SetFloat only takes a float, so the int converts implicitly with the same value. Mathf.Clamp is the harder case, since it has both int and float overloads. With currentHitPoints a float, the literal 0 and the int bound both widen to float, so the float overload is still chosen and the result is unchanged. I'll leave the tempDamage expression alone. Its int division of VarDamage by 2 and the Random.Range overload it binds to stay exactly as written.

Edge cases worth checking are the ones that depend on value rather than naming. A saved AttackRateRange of zero makes the multiplier zero. The slider formula then divides by zero exactly as it already does, and the rename neither adds nor fixes that. Negative damage in TakeDamage still passes straight through to PlayerPrefs. The "" + -damage text is also untouched.

The sibling classes are getting the same treatment: clearer parameter and loop names, inline declarations, and dropped redundant casts. So this fits a wider readability pass rather than being a one-off. Since no behaviour is meant to change, nothing else should depend on these edits. Still, any other script that reads the same PlayerPrefs keys needs a quick look to confirm the key strings are identical character for character.

A test should check that behaviour is unchanged under a fixed Random state. It should cover the first nextFire after load and after one attack, the slider value at a chosen time, the damage subtracted and stored in CurrentHitPoints, and the Heal result clamped to MaxHitPoints. It should also confirm the text objects receive "MISS", "+amount" and the negative damage string exactly as before.